The multi-party select screen's page carousel hard-codes three tuning values as bare numbers scattered through its logic: the number of party pages (6), the width of one party panel (80 units), and the drag fraction that turns a page (0.2). Each appears in several places: panel creation, slot placement, button paging and drag release. Changing one means finding every copy, and missing one puts panels in the wrong slot or makes paging wrap wrongly. These values should each be defined once. Paging, wrapping, drag behaviour and layout must stay exactly as they are today.

The carousel builds one panel per page when it starts. Panel i shows page i+1 and sits at slot (i+1)%6. When it updates, it puts each panel in slot (i+1+(6-_pageIndex))%6. The left and right paging calls step _pageIndex by -1 or +1 and wrap modulo 6. On drag release, the code divides _dragOffset.x by 80f to get a drag measured in panel widths. It compares that against 0.2f and -0.2f to choose a direction. It then keeps only _dragOffset.x % 80f as the slide start offset. Then it wraps the page index modulo 6 the same way the buttons do.

So the page count appears in at least seven places and the panel width in two. The threshold appears as a pair of signed literals. Nothing ties them together. If someone changes the page count in one loop or wrap but not another, panels land in the wrong slots, or the index runs past the panel list. If someone changes the panel width in one place, the threshold test and the leftover slide offset stop agreeing.

I'll use three named constants: PageIndexMax for the page count, PartyPanelWidth for the panel width, and NewPageDragRange for the threshold. I need to check whether these already exist in the class, and declare them if they don't. Each one must hold exactly the value of the literal it replaces, so behaviour does not change. The negative threshold becomes -NewPageDragRange, not a second constant, so both directions always stay symmetric. I could take the page count from _partyPanelList.Count instead. But the creation loop is what fills that list, so it needs a fixed bound before the list exists. A single constant works everywhere.

There are a few edge cases. The backward wrap adds PageIndexMax before the modulo. That keeps the result non-negative, because C# % can return a negative number. The slide offset modulo is a float remainder, so it keeps the sign of the drag just as before. The comments still work the example through with 6 and note that 0.2 of a width is 16 units. Those stay true while the values are unchanged. The three-entry position array in the update is a separate matter from the page count, and I'm leaving it alone.

For tests, I want to pin down several behaviours with the constants at their current values. First, the starting slots are 1 through 5, then 0 for the last panel. Second, page 2 puts panel 1 in slot 0. Third, paging backward from page 0 wraps to the last page, and paging forward from the last page wraps to 0. Fourth, a drag of exactly 0.2 widths does not turn the page, but anything past it does, in either direction. Fifth, the slide start offset is the drag modulo one panel width.